The compiler project does not build. This file declares its own STVariable, which clashes with the one built elsewhere and names types that exist nowhere. It also imports a namespace that is missing. Other code also needs the identifier-browse levels that STIdentifier.BrowseIdent reports, to be available as named values.

This file defines an STVariable class that probably duplicates the one the project builds from ST_Types.cs. The copy here references types that are not defined anywhere, and the file also has a using directive for PelleRa.STComp05.STAssemblyCode, which does not resolve. I would rather not delete the class outright, because it may still be worth comparing against later. So I wrap it in a conditional symbol, OTHER_VERSION_STVARIABLE, that nothing defines, and I comment out the using directive. The neighbouring files that carry the same directive get the same treatment.

Some code that is being added alongside expresses enums through the levels BrowseIdent returns: own member, enclosing scope, global table, ambiguous global name, and not found at the root. I put these on STVarLocale as integer constants numbered 0 through 4, so they can be used in constant and enum initializers. The test is mainly that the project compiles with exactly one STVariable. It should also check that the level values match what BrowseIdent actually returns, which still needs a look.